In the month view, a resource category shown as tabs can have many resources, and the selected resource may sit far down the list. Its tab then gets no real width, so it never shows in the tab strip. The selected resource's tab should always be laid out and visible inside the tab area, wherever it falls in the list.

The preliminary tab layout takes the first tab's minimum width and estimates how many tabs could fit. For example, width 500 and minimum 60 give 8. It then builds preliminary results only for that many plus 2. The loop over TabArea.HeaderTabs breaks once the index reaches minCount. The tab at that point keeps only the placeholder bounds set at the top of the loop, and the tabs after it are never reached. So with 150 resources and the last one selected, the selected tab never gets a computed layout. I keep the estimate and push the cutoff past the selected tab instead. I find the index in HeaderTabs whose Resource matches ResourceCategory?.SelectedResource, and break only when i is both at or beyond minCount and beyond that index. With no selection or no category, FindIndex returns -1 and the old cutoff holds. The doc comment needs updating to match. The results still go in tab order, so their index still matches the tab index, and later code probably relies on that.

The test adds 150 resources in one category, selects the last, groups by resource with tab display style, and refreshes layout. It then asserts that tab 149's width lies between 1 and the area width minus 1, meaning the tab is laid out and fits within the area.